When an object editor is already open and the user presses the list's add button again, a new "新規オブジェクト" row is still written to OBJ_MST. The editor stays blocked, but the row is left behind. Pressing add while an editor is open should store nothing.

Right now the add handler builds the ObjMasterVO and calls insertObjMaster before it checks formMasterEdit. It then reads the key back with getLatestTableTrx("OBJ_MST"). Only after that does it test whether an editor is null or disposed. So when the editor is already open, the insert has already happened and only the new editor is skipped. The fix is to move the insert and the key read inside that guard. I could instead delete the row in the else path, but that adds a second write and a window where the orphan exists. Moving the insert is simpler. The code type and code sub-type lists have the same pattern and need the same reordering.

The key read-back still assumes no other OBJ_MST insert lands between the two calls, and that comment should move with the code. A test should press add twice on each list while the first editor is open, with the message box handled, and assert that the latest key in OBJ_MST, CODE_TYPE and CODE_SUB_TYPE is unchanged.